The order slip exports produce wrong output. On both the sales order slip and the subcontract order slip, a later master record can overwrite the first row of the report table instead of getting its own row, so lines silently vanish or show the wrong customer and product. The subcontract slip also pulls its second-item details from the sales order detail table rather than the purchase-side one. Separately, the project billing report mixes in bills and schedule items from other companies that share the same project number. Each report should show only correct, complete data for the current company.

In both slip builders the code picks a target row for each master record by comparing `dt.Rows.Count` against the loop counter `k`. When they differ it creates a row with `dt.NewRow()`, and when they are equal it takes `dt.Rows[0]` and writes over it. The `Rows.Add` call later repeats the same test, so in the equal case the values go into row 0 and nothing is appended. The comment admits the outcome depends on how many rows earlier detail lines happened to leave behind. That count has nothing to do with which master is being processed, so whenever the numbers line up, an earlier row is clobbered and the current master never gets a line of its own.

I considered repairing the comparison, for example counting masters separately from detail rows. But that only keeps a rule with no clear purpose. Every master record is a distinct product line and should produce its own row, so the simplest correct behaviour is to always call `NewRow`, fill it, and always `Add` it. The two copies of the logic, in the sales order slip and the subcontract slip, are the same, so both get the same fix. The `DataRow r = null` declaration can stay. I only need to rewrite the comments so they no longer describe the reuse rule.

While in the subcontract builder I noticed that its second-item query reads `ar_order_dtl`, which is the receivables/sales detail table, yet it keys on `f.SubcontractCodeLabel.IntegerValue`. A subcontract order number looked up in the sales table returns unrelated lines or none. It should read `ap_order_dtl`. I should check that this table has the same `order_no` and `prod_code` columns the rest of the query and the later field reads expect, and that it has the other columns read from that result.

The project report builds two queries, `_sql2` on `sal_trans_bill_dtl` and `_sql3` for `dt3`, and both filter only by date range and `s.vo_no`. Project numbers are probably only unique within a company, so another company's rows leak in. I'll add `AND s.comp_id = ` followed by `UserProfile.compid` to both. `_sql2` already selects `s.comp_id`, so the bill table has the column. For `_sql3` I still need to confirm the table has it. The value is concatenated without quotes, which assumes a numeric `compid`. If it turns out to be text, the filter must be quoted.

For edge cases: a report with a single master behaves the same as before, since the table starts empty and a new row was added anyway. With many masters, each now produces exactly one master row, with its detail rows following from the second query as before. I should look at whether any downstream code or report layout relied on row 0 being refreshed, for example reading totals from it. That is probably not the case, but it is worth checking. The company filter narrows results, so a project with no bills for the current company now shows empty sections rather than another company's data.

Tests should build slips with several master records and assert that the row count grows with each master and that row 0 keeps the first master's `cust_code` and `prod_code`. The subcontract slip test should assert that details come from `ap_order_dtl` for the given order. For the project report, seed two companies with the same `vo_no` and check that only the current `UserProfile.compid` rows appear in `dt2` and `dt3`.